The launcher passes its own command-line arguments on to the relaunched executable, but any argument that contains spaces, quotes or trailing backslashes gets split or mangled along the way. Each original argument should arrive in the new process intact, exactly as it was given.

Right now I build argString by taking every entry of argList after index 0 (the executable path), adding a leading space, and concatenating the raw text. Then I hand the string to ProcessStartInfo.Arguments. The child process re-parses that flat string using the standard Windows rules, so an argument like a path with spaces becomes several arguments, and embedded quotes get swallowed. Adding just a space is not enough. Each argument needs to be quoted again.

Wrapping an argument in plain quotes is still wrong in two cases. An embedded quote has to become \" with the backslashes before it doubled. A run of trailing backslashes has to be doubled so the closing quote I add isn't escaped. I handle both with two Regex.Replace passes, which means adding System.Text.RegularExpressions. Backslashes that are not followed by a quote or the end stay as they are. Tests should round-trip empty strings, spaces, embedded quotes, and values like C:\dir\.